The button's SetGlowColor method names its parameter `state`, but it takes a GlowColor, and the same class also works with button states. This makes the code misleading. The parameter should be renamed so its name matches what it holds, with no change in behaviour.

SetGlowColor takes a GlowColor and picks one of three sprites from b_glow_sprites for b_glow. Index 0 is for active, 1 for correct and 2 for incorrect. The parameter is called `state`. That invites confusion with the button state concept, since the minigames call SetState with Minigame_Button.ButtonStates on these buttons. A reader could easily think the method takes a state. I'm renaming the parameter to `color` so it matches its type. I'm not renaming the method or changing its logic, because callers pass the argument by position, probably nowhere by name. Renaming the method would touch every call site for no gain. The rename sits alongside other local-variable cleanups in the minigame classes, such as `p` becoming `inicio` and `t` becoming `intentos`.

The three comparisons and the sprite indices stay exactly as they are. A GlowColor value outside those three still leaves the sprite untouched. No caller needs to change. A quick check should confirm that each GlowColor still selects the same sprite index as before.